The trigger condition of the non-safety-data consistency check casts DataMember to IInterfaceMember twice just to read IsUdt and Udt. The casts are noise and hide a possible runtime cast failure. The condition should read those members directly with the same true/false behaviour.

Today the trigger condition first requires that the non-safety-data placeholder is not used. It then casts DataMember to IInterfaceMember, checks IsUdt, and casts it again to pass Udt, together with NonSafetyDataType, to Input.StructureCheckService.IsValidAsNonSafetyData. Since no other file needs to change, DataMember's declared type probably already exposes IsUdt and Udt, so the explicit casts add nothing. They also turn what should be a compile-time guarantee into a runtime cast that could throw if DataMember ever held something else.

I will drop both casts and use DataMember.IsUdt and DataMember.Udt directly. I'm keeping the short-circuit order unchanged: placeholder check first, then the UDT check, then the structure check. That way a member that is not a UDT still never fails, as the summary comment says. I should confirm that the property's type really declares these members and that no other member with the same name hides the interface one. A test should pin the three cases: placeholder used, non-UDT member, and a UDT rejected by the structure check service.